The skill pattern field is called `nPattern`, but it holds a string array of pattern entries. The `n` prefix suggests a number and misleads readers of the skill data. Rename it so the name matches its string contents, and keep loading and tests working.

The skill data class stores the pattern entries from the comma-separated sheet cell as a `string[]` named `nPattern`. BData fills it in two ways. When the cell is the literal None, it gets an empty array. Otherwise it gets the result of splitting on commas. The type is fine. The problem is the prefix: elsewhere the code uses `s` for short (`sID`, `sSkill`), `f` for float (`fHP`, `fDist`) and `e` for enums (`eType`). That makes `n` read like a numeric field. `strPattern` fits the convention better than a looser name like `Pattern`, which would also clash visually with the sheet row's `p.Pattern`.

This is a pure rename with no change in behaviour. Every reader and writer has to move together: the field declaration, both assignments in BData, and the test assertions. The test should keep checking the same things. Skill 1's pattern is empty because its cell is None. Skill 2's pattern is "L", "R", "L". Any other references across the project probably still need a search.